In the list item control, changing the selected state while the item has no parent throws a NullReferenceException. Also, only the name label gets auto-sized before the widths are clamped, so the start time, end time and duration labels keep stale widths. Both should behave correctly.

The Selected setter assigns BackColor from this.Parent.BackColor whenever the item is deselected. An item that is not yet added to a container, or that has been detached, has a null Parent, so deselecting it crashes. When there is no parent, I keep the current BackColor. Another option is to fall back to a fixed default color, but that could clash with whatever the item later sits on. Keeping the current color is the least surprising choice. Selecting still sets SelectedColor whether or not there is a parent.

SetControlWidth sets ShowNameLab.AutoSize = true four times. That is almost certainly a copy-paste slip: the other three assignments were meant for ShowStartTimeLab, ShowEndTimeLab and ShowTimeLengthLab. I fix those three assignments. The clamping logic that follows probably depends on the labels having measured their text, so it still needs a look. A test should deselect an item that has no parent without any exception, and should check that all four labels have AutoSize set.